Closing modal dialogs across the app does not release them: the object log dialog, and many others, stay alive with their window resources until the garbage collector gets to them. This matters in long sessions. Each dialog should be freed as soon as the user closes it, with no change in behaviour.

In both places where this code opens the object history, it builds an ObjectLogDialog, calls ShowDialog(this), and then reads HaveObjectsReverted to decide whether to call RebuildScreen. A form shown with ShowDialog is hidden, not disposed, when it closes. So every time the log is opened, one more undisposed form and its handles are left behind. The same pattern occurs in many other dialogs throughout the project, and they all get the same treatment. I call Dispose right after ShowDialog. That matches the explicit style used in the other spots, whereas a using block would reshape each try body.

One edge case needs attention. HaveObjectsReverted is read after Dispose. I still need to confirm that it is a plain field-backed property that does not touch any control; otherwise the read would have to move before Dispose. A test should open the log, revert an object, close the dialog, and check two things: the screen still rebuilds, and the dialog reports IsDisposed.